When generating bills for a truck job, if the income bill is created but the expense bill fails, the screen gives no feedback. The fee and invoice grids are not refreshed, and the user is not told that only half of the billing succeeded. The user needs to see the current data and be told which part failed.

Right now the save path only acts inside the success branch, where it shows "保存成功!". When the inner condition is false, nothing happens. From the new message's wording, that false case probably means the expense bill was not produced even though the income bill was. In that case the form keeps stale account data, and the user gets no message at all. They could easily think nothing was saved, or that everything was, and then retry or move on wrongly.

I'll add an else branch that reloads state the way a successful save presumably does. It re-queries dsVAccount through GetFJobMngAccount filtered by TruckJobID, escaping quotes in UTETruckNO.Text, and renames the table to "VAccount". It also refreshes dsJobBalanceInfo, then calls LoadUGFee and LoadUGInvoice, so the grids show the income bill that was created. Then it shows "收入帐单已生成，支出帐单生成失败！". I should check that this reload matches the success branch's. A test should force the expense step to fail and confirm the grids show the new income entries and this exact message appears.